Switching between keyboard/mouse and a controller has to be detected no matter how the player's character actions were built, including after bindings are reset. Today each caller has to remember to wire up device-change handling itself, so any path that rebuilds the actions without doing so silently loses input-device switching.

Right now `CreateCharacterActions` builds a fresh `PlayerCapsuleActions` via `CreateAndLoadBindings` and loads the sensitivities. It does not hook `OnLastInputTypeChanged`. The initialisation path and the reset path, which calls `characterActions.Destroy()` and then recreates, each attach the `ActiveDeviceChanged` lambda themselves after the call. Every new actions instance therefore depends on its caller remembering that step. Any other place that calls `CreateCharacterActions` probably ends up with actions that never report device switches. That still needs a look.

I'll move the subscription into `CreateCharacterActions`, right after the instance is created, and drop it from both callers. That gives exactly one subscription per instance. If I added it in the factory and left the callers alone, each instance would get two subscriptions and `ActiveDeviceChanged` would fire twice per switch. Unsubscribing isn't needed on reset because the old instance is destroyed and replaced. A test should check that after initial setup, and again after a reset, a change of last input type calls `ActiveDeviceChanged` exactly once.